When the desktop app opens a workspace folder, it ignores the al.packageCachePath that the modules name in their own .vscode/settings.json. A workspace whose symbols live in a folder such as ./symbols, not .alpackages, then cannot find its packages and its objects are missing. The desktop should honour that setting the way AL tooling does.

Today PrismApplication.OpenWorkspaceAsync calls WorkspaceStartupAgent.Create with null in the slot for an IPackageCachePathSettingResolver, so the package-cache-path setting probably never reaches discovery. PackageCachePathSettingResolver.New already builds a resolver from ALPackageCachePathSettingResolverOptions. Those options need a file provider, and the workspace source can supply one through CreateFileProviderAsync. I want a small factory, ForSource, that takes a WorkspaceSourceRef and a logger. It builds the provider the way the startup agent builds its own, passes the logger, and leaves the other options null, so there is no .code-workspace and no user settings. Because that call is an F# async and Create is synchronous, the factory blocks with FSharpAsync.RunSynchronously. I should say so in the doc comment. I also need a using for Microsoft.FSharp.Control.

The desktop call site should then pass Some of the factory's result instead of null. A test should open a directory source built the way the desktop builds it. In that workspace, .alpackages is renamed to symbols and the settings file names ./symbols. The cache must be writable. The test should assert that the base table object is indexed once startup completes.